The absence verdict currently treats "local package indicators silent" as a cause that excuses the local flock, just like a silent partner. That contradicts the unknown-is-local-defect rule: silent indicators on our own side are a local problem, so they should count as naming a local fault. Only an awaited partner response should excuse us. The verdict's field names also read poorly. Callers should use `ContributingFactors` instead of `Contributing`, and `UnobservedSignals` instead of `MissingSignals`. The documentation should describe the corrected rule.

Right now `NamesALocalFault` returns false when `Cause` is either `AbsenceCause.PartnerSilent` or `AbsenceCause.LocalIndicatorsSilent`, and the summary comment explains this as "remote response awaited" or "local package indicators down". The second case doesn't fit the invariant the summary itself states. The verdict should excuse the flock only when the blame sits outside it. Local package indicators going down is something on our side, and it is exactly the kind of local defect the rule says must not be explained away. So the cause of the bug is one extra alternative in that pattern, and the fix is to narrow the check to `Cause is not AbsenceCause.PartnerSilent`. The doc comment needs the same correction: drop the "one of" wording and the LocalIndicatorsSilent clause.

I could keep LocalIndicatorsSilent in the excused set and add a flag or special case around it. But the property is meant to be a single, readable invariant, and one excusing cause states it most plainly. Every other cause, including LocalFaulted, FileChannelQuiet, MissingData and the unexplained case, already falls through to "names a local fault". With the change, LocalIndicatorsSilent joins them, if that enum member still exists. Whether it survives, or is merged into something else, depends on the rest of the work, and I need to check the enum and the resolver that produces it.

At the same time I'm renaming two positional record parameters, `Contributing` to `ContributingFactors` and `MissingSignals` to `UnobservedSignals`. The `<param>` tags and the summary's `<see cref>` to the missing-signals property have to follow. Because these are positional record members, the renames change the generated properties and the constructor parameter names. Every construction site that uses named arguments, every property read, and any deconstruction needs updating across the project. Serialized output keyed on property names probably changes too, so I'll look for snapshots or consumers that depend on the old names.

Tests should pin down that `NamesALocalFault` is false only for PartnerSilent and true for every other cause. That includes the one that used to be excused, if it is still a valid value. It is worth enumerating all `AbsenceCause` values so a newly added cause can't quietly become excusing. Existing tests that build `AbsenceResolution` or read the renamed properties have to be updated. They should still check that `ContributingFactors` and `UnobservedSignals` are never null and are empty under the documented conditions.